Across the payment gateway classes, each gateway writes its result status as the literal strings "Failed" and "Approved". A mistyped literal would silently give a status that downstream code does not recognise. Every gateway should take these status values from one shared definition so they stay consistent.

In this gateway, the status variable starts as the literal "Failed". It becomes "Approved" only when the gateway's response has more than three fields and the first field contains "1". In that case errorCode is also set to "73500261" and the transaction id is read from field 6 when it exists. The other gateways repeat the same literals in their initial status assignments, and several also repeat them in ParseResponse methods and catch blocks. Nothing ties these literals together, so a typo or a change in casing in any one place would drift without notice. I'll refer to constants in a shared Common.Constants namespace, Status.Failed and Status.Approved, and add that using directive to each gateway file.

I'm only replacing the strings, so the conditions, error codes and detail messages all stay as they are. The constant values must equal "Failed" and "Approved" exactly, because consumers probably compare against those strings. A test should check that an approved response and a failed response still produce those exact strings in the output.